When an answer fails a form's validation rule, the rule's message is not shown on this form page, so the user cannot tell why the answer is rejected. The page should show that message in an overlay on top of the form.

Right now the page builds a white AbsoluteLayout with only two children: the form's contentView, then the loading overlay stretched over the whole page. The form's code-behind is about to call ViewModel.ShowInfo with the validation text whenever ValidationText is non-null. Nothing on this page could display that message, so I need a view for it in the root layout. I'll add an info overlay view as a third child. Adding it after loadingOverlay means it draws on top of both the form and the loading state. I'll place it with proportional bounds: centred at 0.5, 0.5, 0.8 wide and full height, so the form stays visible at the edges.

I still need to confirm that the overlay picks up the page's view model through the inherited BindingContext and shows or hides itself from the ShowInfo state. I also need to check that it doesn't block taps on the form while it is hidden. A test should enter an answer that breaks a rule, such as the "over 20" case, then assert that the rule's message appears as visible text and that the page does not advance.